The string-replace helper in the runtime only accepts a bit-flag `TReplaceFlags` value. The rest of the code base calls it with a set of `TReplaceFlag` members, such as `rfReplaceAll` and `rfIgnoreCase`, so those call sites don't line up with the runtime. StringReplace should accept the flags as a set of `TReplaceFlag` values, keep its current behaviour, and leave only one flag type in use. It should replace the first match, or all matches with `rfReplaceAll`, and match without regard to case with `rfIgnoreCase`. A null replacement should be treated as empty rather than failing.

Today StringReplace takes a `[Flags]` enum, `TReplaceFlags`, with `rfNone`, `rfReplaceAll` and `rfIgnoreCase`, and tests bits with `&`. It builds a Regex from the escaped `_old`. It escapes `$` in `_new` and then replaces either all matches or only the first. Callers elsewhere pass a `SetTypes.Set<TReplaceFlag>` built from an array of `TReplaceFlag` values or from a byte mask. The NDK wrapper and the test still pass the enum, so the two flag types disagree. Calling `_new.Replace` also throws when `_new` is null, even though `_s` and `_old` are already guarded.

I'll make the core overload take `ICollection<TReplaceFlag>` and test membership with `Contains`. That lets the NDK wrapper forward anything collection-shaped. I'll add a thin overload for `Set<TReplaceFlag>` that copies into a `HashSet`. That copy probably relies on `Set` enumerating its members, which I still need to confirm. I'm dropping the `TReplaceFlags` enum rather than keeping both, because two parallel flag types are exactly what caused the mismatch. The NDK forwarding wrapper and the test must move to the new signature. Callers using `ReplaceAll`/`IgnoreCase` or `__rfReplaceAll` need to use the `rfReplaceAll`/`rfIgnoreCase` member names instead. I'll compute the `$`-escaped replacement once from `_new ?? ""`.

The byte-mask form in the test assumes `rfReplaceAll` and `rfIgnoreCase` hold bit positions 0 and 1. The test should pin that down: a set built from byte 3 turns "xAyaz" into "x-y-z", which covers both flags. An empty set should give "xAy-z", with case-sensitive matching and only the first match replaced. The tests should also keep the existing short-circuit for empty `_s` or `_old`, and show that a `$` in the replacement is inserted literally.